In the booking selection dialog's grid, the column widths are not balanced. The sixth column is wider than its content needs, and the last column is too narrow for its content. Rebalance them so both read cleanly without making the grid or the dialog any wider.

In Form_SelBuchung, DGV_Buchungen is laid out from the Breiten array. Index 0 belongs to the hidden ID column and is skipped. The loop then sets each following column's width and adds it to DGV_Width, and that total sizes the grid. Currently the sixth entry is 100 and the last is 60. The last column is probably too tight for its values or header, while the sixth has spare room.

I don't want to simply widen the last column. Every pixel I add grows DGV_Width, and anything that depends on it would grow too. So I move width instead: the sixth column drops by 5 to 95 and the last rises by 5 to 65. The sum stays the same, so DGV_Width and whatever uses it should be unchanged. I still need to check that the sixth column's longest entry fits in 95. There is no logic to test here. A visual check should confirm both columns display fully and the overall width hasn't changed.